The line status lists produced by Line() lack the fixture ID and its stage, so the fixture grids never show which fixture a row belongs to or what stage it is at. Operators, and tests that check the window, need that stage visible in the grid.

Line(prefixes) builds a status list for a line. It starts from the PLC's plain StatusWords, resolved through ByName. It then appends every enum name in type that starts with one of the given prefixes, and it deduplicates the result. type.FixID and type.LineStatus are not StatusWords, so they enter these lists only if one of the prefixes matches their names. Any grid built from them therefore has no column for the fixture or its stage, even though the grids' handlers can fill those values. The L52 test wants to read the stage from the dataGridViewFixtureStatus grid's LineStatus cell instead of from fix.Progres. For that to work, the column has to exist.

Adding FixID and LineStatus to each prefix set by hand would repeat the same fix for every line. Putting them at the front of the list inside Line() covers all lines at once, and it makes them the leading columns. The existing Distinct() drops a later duplicate if some line already lists either type and keeps the front position. I still need to check that every grid using these lists has a handler that fills the two columns. The test should pin the grid's first row showing FixtureStatus.Text of each stage in turn.